In this data-extraction code, the read-only transaction used to gather erased table block references and their block table records is stored in a variable named `sts`. The name is unclear and does not match the usual transaction naming. It should read plainly as a transaction so the method is easier to follow and maintain, with no change in behaviour.

The method opens a `ReadOnlyTransaction` on the document's `mainDb` and holds it in a local called `sts`. Inside it, the code walks the values of `m_tableMonitorMap`. It asserts that each monitored `DxTable.Table` is erased and opens it through the transaction with the second argument set to true, so the erased object still opens. It then opens each `BlockTableRecord` from `dxTableBlockRecordIds`. The name `sts` gives a reader no hint that it is a transaction. That makes the two `GetObject` calls harder to scan, especially the one that opens an erased object.

The fix is a plain rename to `trans`. I change the `using` declaration and both `GetObject` call sites, and nothing else. The type, the arguments (including `true` for erased objects) and the scoping all stay the same. Because the variable is local to this `using` block, nothing outside it needs to change. I only need to check that no other local in the method is already named `trans`, so the rename does not shadow or clash with one. No new test is needed. The existing behaviour for erased table handling should keep passing as it does now.